In the shop, a locked ship cannot be bought when the player's gem coins exactly match its price. With 20 gems, the 20-gem Yellow ship stays locked, and clicking it does nothing. The player has to hold more coins than the price to buy. That is not how a price should work. A player with exactly enough gems should be able to buy the ship and end up with zero gems.

For a ship whose state is 0, Shop currently checks gemCoins > prices[i] before setting "ship buying" and loading the Buy scene. The comment above the check even describes the strictness on purpose. I'm making the comparison inclusive so that gems equal to the price are enough. I'm also rewriting the comment so it no longer claims a matched price keeps the ship locked. I'm not adding a special case for equality or changing the stored prices. The inclusive comparison is the whole fix. The Buy scene performs the deduction. I should check that it doesn't also refuse equal amounts or clamp the balance, because the player has to end at exactly 0.

The existing shop test began with 25 gems and bought Yellow. That never exercised the boundary. I'm rewriting it around Yellow's price of 20. With 19 gems, the shop shows "19", Yellow's image is dimmed to alpha 0.4, and its lock sprite and label are visible with "20". Clicking Yellow then stays in Shop, which pins the one-short case as still locked. Next I set 20 gems and reopen the shop. Clicking Yellow goes to Buy, and Accept returns to Shop. The test then asserts the gems read "0", the "1 ship state" pref is 1, and the Yellow lock is hidden. This fixes both sides of the boundary and shows the full balance can be spent.